With more than one monitor, the combined screen area the config reports is wrong. Its left, right, top and bottom get mixed up, so the bounds, size and middle come out garbage. For a screen stacked under the main one, the combined area should start at the top-left of the main screen and reach to the far right and bottom of all screens. This matters because the gaze calibration and cursor placement rely on this area.

The screen bounds code loops over Screen.AllScreens and keeps running minimums and maximums. It has the edges swapped: left takes the minimum of Bounds.Bottom, right the maximum of Top, top the minimum of Left, and bottom the maximum of Right. The Rectangle is then built as (top, right, bottom - top, left - right). I want each edge tracked against its own edge and the result built as (left, top, right - left, bottom - top). That is a plain min/max union, and I keep it rather than folding Rectangle.Union over the screens. ScreenSize and ScreenMiddle probably derive from ScreenBounds, so they should come out right once it is fixed, and the test checks all three.

A single-screen test can miss swaps like this, so I want a stacked layout. One screen is at (0,0,1280,1024) and a second, offset one is at (100,1024,1024,768). The expected union is (0,0,1280,1792), the size is 1280x1792 and the middle is (640,896). Under Mono the screen list lives in the private static Screen.all_screens field. The test swaps that field through reflection, builds Screen instances through the non-public constructor, and restores the field in a finally block so other tests still see the real screens.